The outgoing message handler in DalneRia, which takes a RabbitMsg, carries leftovers that make it harder to read. It builds a list that is never used. It reads the contact and never uses it. It also copies the incoming message into a second variable with the unclear name dt and uses that copy everywhere. I'd like the handler to work directly with the message it receives. The sibling handler and the agent setup code have the same kind of dead locals and should be cleaned the same way. What gets queued and sent must not change at all.

The handler receives a RabbitMsg named msg. It then sets up a List<RabbitMsg> called listPesan that nothing ever reads, assigns msg to a local dt, and reads dt.Data, dt.Detail and dt.Contact. From there on, every decision and every field goes through dt: the Source checks for "Campaign" and "BotpressCloud", the IdTo, IdFrom, IdAgent and dariCRM values placed on ListRabbit entries, and the recipient id passed to each sendMessage call. The contact value is never used after it is read. So dt is only a second name for the parameter, and listPesan and contact are noise.

The problem is readability. Someone coming to this method sees two names for the same object and naturally wonders whether dt gets reassigned or changed somewhere further down. It never does. The name dt also tells the reader nothing, and the same short name shows up elsewhere in the project as a caught exception variable, which makes it more confusing. The unused list and the unread contact suggest work that was planned and never done, and a reader has to confirm that before moving on.

I'll drop the alias and refer to msg everywhere, since msg is the parameter and says what the object is. The EvdaVel counterpart takes the other route: its body already uses chat, so there the parameter itself becomes chat and the alias and the unused currentMsg go away. Here the body uses dt, and renaming the parameter to dt would keep the unclear name, so replacing the uses is the better choice. I'll keep the local data and detail, because the method reads them heavily and changing them would only make the edit bigger. The step assignments for steps 1, 2 and 3 stay as they are, even though nothing now happens between them. The step value exists only to report the last phase reached when something fails, and keeping the numbers means those reports still line up with earlier ones.

On behaviour, dt and msg were the same reference and nothing assigned to dt after the copy, so every read gives the same value as before. The one real removal is the read of Contact. That is probably a plain property with no side effects, but I'll check its definition to be sure. If msg were null, the old code failed on dt.Data and the new code fails on msg.Data, both inside the try, so the error path is the same. The dariCRM expressions and the IdAgent handling, including the marker appended when mapsUrl is set, keep their exact conditions; only the variable name changes.

Along with this, the matching EvdaVel handler loses its unused collectMessages, currentMsg and contact. Both agent setups drop a SerilogLoggerFactory that is built and never used, since logging already goes through Log.Logger from ChatM.GetSerilogsAgent. A trailing obj = null in Program goes too. After that I'll search for any remaining uses of dt inside this method so none are left behind, and confirm that both projects still build without the SerilogLoggerFactory lines. If the Serilog extensions using directive is no longer needed, it can go as well.

A test should show that the same messages go out. A "Campaign" message should still add one ListRabbit for the body plus one per sent attachment, with IdTo taken from ToId and IdAgent set to "0" when Detail.Note is null. A BotpressCloud payload should still call sendMessage with msg.ToId and campaignId set to data.Id. On the default path, a maps URL should still cause the IdAgent suffix and the text substitution.